The LiteNetLib enum of disconnect reasons no longer has the socket send and receive error values, so the code that turns a disconnect reason into player-facing text stops compiling. Unreachable-network and unreachable-host disconnects should still show a meaningful localized message, not the generic fallback.

The switch on LiteNetLib.DisconnectReason maps each reason to a localized string through database._GetString. Anything it does not list falls through to "DisconnectReason_Null". The cases for SocketReceiveError and SocketSendError point at members that the LiteNetLib version we now build against no longer offers. The closest members it has are NetworkUnreachable and HostUnreachable, so I map those two onto the same localization keys, "DisconnectReason_LiteNetLib_SocketReceiveError" and "DisconnectReason_LiteNetLib_SocketSendError". Keeping the keys means no new entries are needed in every language table. Renaming the keys would be tidier, but it would touch all the translations for no visible gain. The other cases and the default stay as they are.

One open question is whether the existing wording still fits an unreachable network or host. Someone should read the strings, though it does not block the build. Any other new reasons LiteNetLib may define still land on the Null text. A test should check that both unreachable reasons resolve to their keys and that an unmapped reason still gives "DisconnectReason_Null".